This component no longer builds against the current helpers. Its model-loading calls still use old named-argument spellings for the OBJ/MTL and GLB loaders. It calls the generate-model button refresh without an argument that the method now seems to need. It also imports a namespace that probably no longer exists. I want the component to compile again and behave as before: exported model previews with OBJ/MTL fallbacks and an inline texture still load, and the generate button is restored after generation ends or fails.

When the current model is OBJ/MTL, the component builds the OBJ and MTL URLs plus their fallbacks. It tries to embed the texture as a data URI to avoid file:/// cross-origin rejection, then calls ThreeJsHelper.LoadObjMtlModel with the named arguments isExport, fallbackModelUrl, fallbackMtlUrl and textureDataUri. Otherwise it calls TryLoadModel with isExport. The helper's parameters now appear to be exportArgument, objFallbackUrl, mtlFallbackUrl and texDataUri for the OBJ/MTL call, and includeExportArgument for TryLoadModel. Other call sites still use old names too, for example the full-screen preview passes treatRelativeAsFileName to TryLoadModel. So the old names here are what breaks the build.

I'm keeping named arguments and renaming them one-for-one rather than switching to positional arguments. Positional order on a method with several optional strings would make it easy to put the OBJ fallback where the MTL fallback belongs without any compiler error. The values and their meaning stay the same: export mode on, objFallback, mtlFallback and texDataUri.

There are two calls to threeDModel.updateBtn_GenModel: one on the dispatcher and one in the error path after G_Processing is hidden. Both call it without an argument. I'll pass true at both, which probably means the button goes back to its ready state; I still need to confirm that against the method's definition. The using AIDesktopTools.Modules.Windows line goes, since nothing here seems to need it. A test should confirm the build succeeds, that an OBJ/MTL model with an embedded texture and its fallbacks loads in export mode, that a GLB falls back to TryLoadModel, and that the generate button becomes usable again after both success and an error.